Several SDK wrapper methods store the awaited SDK call in a local `result` variable and then return it right away. This adds noise without purpose. We want these wrappers to return the awaited call directly, so they read consistently and stay short, with no change in behaviour.

In the method that calls `GetPocketInfoAsync`, the code logs the call with `Debug.WriteLine` and then awaits `BusinessManager.CallAsyncSdkApi` with `GetPocketInfoParameters`. The target list is set to `ALL`, and the card list holds `SelectedMitCardIdentifier`. The awaited value goes into `result`, which is returned on the next line. Nothing reads or changes it in between, so the variable only adds a line. `GetPublicNotificationUrl` has the same pattern around `CallSdkApi`, and other wrappers probably do too.

I will return the awaited expression directly and keep the `await`. Returning the task without awaiting would let me drop `async`, but it would change where exceptions surface and could alter the method signature, so I am avoiding it. The parameter object, the log message and the unused `methodName` local stay as they are. This is purely a readability refactor, so existing tests of these wrappers should still pass. A test could check that the SDK result passes through unchanged.